After resetting all profiles to default, the "Default" storage folder is left without its stub until something else happens to recreate it. Renaming a profile before the pipeline has been bootstrapped can act on an unprepared asset. When the selected profile is missing, the fallback pick can land on a tombstoned (deleted) profile. Each of these should leave the profile system in a consistent, usable state.

In ResetAllProfilesToDefault, the loop deletes every folder under Root except ProfileShots (unless deleteProfileShots is set), and that includes "Default". The existing comment says EnsureStorageStub ran before the loop, so Default ends up with no stub until some later call. I want to call EnsureStorageStub("Default") right after the delete try/catch. I'm putting it outside the catch so it also runs when the delete fails partway. The other option is to skip Default in the loop, but that would keep stale contents around. I'll update the comment to say the stub is rewritten after the loop. The rename path calls Asset.Validate and Asset.Find(oldKey) without bootstrapping. It probably assumes another entry point already called EnsureBootstrapped. I'll call it first, after the early return for a same-name rename, so a rename on a cold start can't fail just because nothing was set up yet.

In the fallback selection, the retry calls PickFallbackKeyExcluding(null) a second time. As the comment admits, that can return the same tombstoned key. Passing pick as the exclusion makes the retry skip it. The edge case is when every remaining key is dead or excluded. The Asset.Find(pick) == null branch already handles a missing result. Tests should check three things: after a reset, the Default stub exists; a rename works on a fresh, unbootstrapped pipeline; and with the first fallback candidate tombstoned, the selection moves to a live profile.